The path-building block in this utils code is hard to follow because its local names mislead. `fileExt` actually holds the whole server-side file name after the last backslash, not an extension, and `index2` and `index3` say nothing about what they index. Please rename these so the naming matches what the values are. The behaviour and the output path must stay exactly the same.

When `path` is non-empty and `logicalFileName` is set, the code splits `path` at the last backslash. It keeps the directory part in `filePath` and stores everything after the backslash in `fileExt`. It strips the extension from `logicalFileName` at its last dot. It then builds `ext` from the first two characters of that trailing segment plus the segment's own extension. The result is `filePath + fileName + "-" + ext`. So `fileExt` is really the server file name, and only `ext` resembles an extension. `index2` is a backslash position and `index3` is a dot position, reused for two different strings.

I'm renaming `fileExt` to `serverFileName`, `index2` to `slashIndex` and `index3` to `dotIndex`, and changing nothing else. I keep reusing one `dotIndex` for both dot searches, as the code does now, because splitting it would add churn for no gain. Every comparison stays as it is: `> 0`, `Length > 1`, and the `Substring(0, 2)` prefix. These are all locals, so nothing outside this block needs updating. A test should pin the output path for a logical name with and without a dot, and for a server name of one character versus several, so that the rename is shown to leave behaviour unchanged.